Right now the app starts with only the log window and the tray icon. It does not expose itself over MCP, and the custom HTTP command routes are not served. MCP clients and HTTP callers should be able to reach it right after launch. The tray should also tell the user which of the two endpoints actually came up.

At the moment the startup in Program builds the config, the quota and the license service. After that it goes straight to LogForm, AutostartService and TrayIconService. Nothing listens on a port. The custom commands are stored, but no route runs them, and no MCP client can connect. I need to build the token auth, the OAuth layer, the notification hub, the tool list, the MCP server and the HTTP command server. This all has to happen before the UI, so the tray can show a start hint that reflects what really happened. I'll log the token status of TokenAuth: hash count, whether the legacy token is active, and how many entries are invalid. That way a misconfigured token list shows up early.

Both servers are declared with `using` so their listeners close on exit. Start returns a bool instead of throwing, so a port that is already taken doesn't kill the app. The tray just reports that port as not listening. The HTTP server starts only when HttpEnabled is set. TrayIconService probably needs a new ShowStartHint(http, mcp) method. A test should cover a busy port and HttpEnabled being false. In both cases the app should still come up, with the right hint flags.